When the admin class edit page is opened with an id that matches no class record, it crashes with an unhandled index error instead of telling the visitor the item does not exist. It should show the site's 404 page in that case, like other missing content.

Right now the edit branch of the page load parses the "id" parameter and immediately indexes the first element of whatever D_classservices.getlistbyxml returns for that ID. If the ID has been deleted or never existed, the list is empty, so the [0] access throws and the user gets an error page. The same pattern shows up elsewhere: the video class editor and the front-end page that looks up a class by P_jianpin index the result the same way. I'm fixing them together with the same guard.

I'll keep the result in a List<M_proclass>, which needs System.Collections.Generic imported, and call Server.Transfer("/404.aspx") when it is empty. Otherwise I assign the first element to model as before. Server.Transfer ends the current request, so the following found[0] line doesn't run on an empty list. A non-numeric id still throws in int.Parse here; that stays as it is. A test should request the page with a nonexistent numeric id and expect the 404 page, then check that a valid id still fills in the model and the "编辑" label.